Forms need a container that shows exactly one of its child controls at a time, fills itself with that child, and lets code choose which one by name. Today we juggle Visible flags by hand, which breaks when children are added or removed.

The container has to own child visibility. When children are added inside a BeginInit/EndInit block, it should wait until EndInit and then settle on one child. I expect that to be the last one added. Selecting by name through SelectedControlName should make that child visible and docked Fill, and hide the others. The part I most want covered is removing the selected child. The container must not be left empty or showing a stale child. It should fall back to a remaining child, here the first one left, and make it visible.

The test belongs with the other visibility tests. It hosts the container on a shown Form, because Visible only reads true once the parent is visible. It checks the default selection after EndInit. It then checks that selecting by name shows one child and hides another, that Dock is Fill, and that removing the selected child moves the selection to a remaining child that is visible. I still need to check how the container handles names that match no child.